In the MCANET configuration form, choosing "disabled" (the first entry) for sensor 1 or sensor 2 no longer locks that sensor's state combo. The combo stays editable and keeps whatever state was chosen before. A disabled sensor has no state, so its state combo should be disabled and reset to the first entry, Acionado. When the sensor is enabled again, the combo should become editable.

Inside frmMCANET_CONFIG, cboSENSOR1_SelectedIndexChanged and cboSENSOR2_SelectedIndexChanged already hold the right rule. When SelectedIndex is 0 they disable cboESTADO_SENSOR1 or cboESTADO_SENSOR2 and set it to index 0. Neither sub has a Handles clause, though. Unless something else wires them with AddHandler, which I still need to check, they never run, so changing the sensor combo has no effect on the state combo. Other forms in the project, such as frmCONFIG_ESPECIAIS, have the same problem. Their handlers are being given Handles clauses to match, so I'll follow that convention rather than add AddHandler calls in the load routine.

If an AddHandler for these subs does exist somewhere, a Handles clause would make each sub fire twice, so I'll search for one first. I'll also drop the stray blank line at the top of each sub. A test should select index 0 on each sensor combo and check that the state combo is disabled and at index 0. It should also select a non-zero index and check that the combo becomes enabled again. It's also worth a look at whether the subs run while the form loads, since setting the sensor combos' initial selection will now raise the event.